When an enemy bullet lands the killing hit on a player with one life left, the death runs twice. The game should take exactly one life and respawn exactly one player, the same as a killing touch does, so a bullet death is not a special case.

Today EnemyBullet starts player.TakeDamage(true) as a coroutine hosted on the bullet. It then checks playerLife <= 0 and calls HandlePlayerDeath itself. TakeDamage has no yield, so it runs to its end at once, and at zero hit points it already handles the death. The bullet's own check then runs the death a second time. The existing stage test even notes that it covers the last life by a touch only because a bullet's killing blow runs the death twice. I'd rather drop the bullet's extra check than add a guard in HandlePlayerDeath. TakeDamage already owns the death path, so the bullet should not repeat it. I'll rewrite the bullet comment so it describes that.

In this stage test file I'll drop the old remark and add a test. It loads Stage1, sets playerLife to 1, and spawns the walker's enemyBulletPrefab right on the player. It runs 70 frames and asserts that the old player is gone and that exactly one PlayerController exists, with playerLife back at 3.